The signal conditioner unit code has picked up some needless noise that makes it harder to read. Interpolated strings are wrapped in string.Format for no reason. The relay value calculation copies _sigCond into a local alias and then uses the alias and the field side by side within the same expressions. One spot also writes System.Math in full while the rest of the code uses Math. I want this cleaned up so each piece of logic reads in one consistent way. Behaviour must not change at all: the range switch keys, the relay value results and the console messages all stay identical.

In the range conversion, the switch key is built as string.Format($"{_sigCond.RangeStart}-{_sigCond.RangeEnd}"). The interpolated string is already a finished string, so string.Format only runs it through formatting a second time. That is redundant, and it would break if the text ever held a brace. The same pattern appears in the rod drop class, in its Console.WriteLine calls and in CalculateAlarmLevels, so I'll apply the same fix there. I'll also shorten System.Math.Abs to Math.Abs in the rod drop calculation to match the other calls.

The relay value method assigns var signalConditioner = _sigCond, and the branches then use both names. The rod drop branch even mixes them in a single expression, reading _sigCond.RodDrop.HalfScaleRange next to signalConditioner.RangeStart. That makes a reader stop and check whether the two can ever differ. Nothing in the method between the assignment and the branches reassigns either one, so they are the same reference. I'm removing the local and using _sigCond throughout, rather than switching everything to the local. The field is what the rest of the class uses, including the nominalValue calculation just above, so this keeps the method consistent with its surroundings.

The branch order stays exactly as it is: rod drop, then position probe, then speed probe, then the proximity/impact checks. The proximity condition stays as written, including its redundant second half. Simplifying it is a separate change, and I'd rather not touch logic in a cleanup. Existing tests should pin the key outcomes. A range of 30-70 must still hit its case. Rod drop must still give the negated rounded value, and a position probe must still add RangeStart. The alarm level strings from CalculateAlarmLevels must match their current output for the same inputs.